In GoodEnding, the local that holds the instantiated "GUI/FinalScenes" object is named Endings, the same as the component class it receives. That makes the code hard to read and unclear about which Endings is the type and which is the object. Give the local a distinct, descriptive name, with no change in behaviour.

Right now the method saves PlayerPrefs and starts Msc.DesFade(3). It then instantiates the FinalScenes prefab at (0.5, 0.5, 8) into a local called Endings, adds the Endings component with typeof(Endings), and calls Good() on it. Inside that method the bare name Endings is either the GameObject local or the class, depending on where it appears. C# resolves each use correctly, but a reader has to work out which is meant on every line. A name like endControl says what the object is for and leaves the class name meaning only the class.

This is a pure rename. The prefab path, position, rotation, the AddComponent call and the GetComponent("Endings") string stay exactly as they are. The string refers to the type, so it must not change. The local is confined to this method, so nothing else needs editing. The same cleanup of vague or clashing local and parameter names is happening in other scripts. A test only needs to confirm that the good ending still spawns FinalScenes and runs Good().